This Sellasist orders file no longer builds. Its imports treat the Sellasist Payments and Receipts response groups as namespaces, but they are now declared differently. It also pulls in stale imports from unrelated form and helper areas. The file should compile again without changing behaviour.

Right now the file imports ixraLio.Eksport.Interface.Zamowienia.Response.Sellasist.Payments and .Receipts as namespaces. The response models under those names have probably been grouped into container types, which is why sibling files are moving to static imports of Payments, Receipts, OrderID, Sources and Invoices. A namespace import of a type name fails to compile. I could qualify every payment and receipt class at each use, but a static import of each container keeps the nested type names resolving exactly as they do today. It also matches how the other Sellasist files handle the same models.

While I'm in the imports, I'm also dropping lormeVan.Forms.BaseLiniker, lormeVan.Forms.Renew.Users and ixraLio.Eksport.Helpers, which look unused. I still need to confirm nothing in the file depends on them. Stray imports can also create name clashes, like the zamowienia ambiguity another file now resolves by full qualification, so I'll watch for new ambiguities once the static imports bring nested names into scope. The check that matters is a clean build, plus payment and receipt responses still deserializing into the same types.